The method that builds the 3D table surface is hard to follow because its locals and helper have meaningless names. There are three Model3DGroup variables called g, g2 and g3, and a point helper called P. Anyone reading or debugging the rendering has to trace each group to work out which holds the mesh, which holds the axis labels and which is the combined scene. I want the names to say what each thing is, so the code reads clearly. Rendering output, transforms and behaviour must stay exactly as they are.

The method builds its model in a loop over TableData.Rows. For each cell it computes a Point3D through P(TableData, y, x) and tracks the min and max values on X, Y and Z. When y and x are both greater than zero, it adds a four-position MeshGeometry3D quad with a heat-map front material and a dark-gray back material into g. After the loop, g gets a Transform3DGroup that translates by the negative minimums and scales each axis to unit length, guarding against zero extent. The axis label panels go into g2. Both groups then go into g3, which is translated by -0.5 on every axis, and g3 is assigned to TableDataModel. The logic is sound. The only problem is that the names hide which group plays which role.

I'm naming each group by its role: g becomes surface, g2 becomes labels, and g3 becomes scene. P becomes GetPoint, since a one-letter method name says nothing at its call sites. There are four of those call sites, the current cell and the three neighbours that make up a quad. Giving the groups different transforms and keeping them separate is what lets the surface be normalised without scaling the labels. Role-based names make that intent visible. The existing comments about the 1.05 label offset and centring the unit cube now read naturally against the new names.

I'm deliberately not taking this further. I could pull the mesh-building loop into its own method, or split the surface and label setup apart, but that would mix a behaviour-neutral rename with structural changes and make review harder. The short locals m, mm, p, tg and triangles are scoped tightly enough to stay as they are. CreateTextPanel already has a descriptive name, so it stays too. Renaming only the group variables and the point helper keeps the change purely mechanical.

The main risk is missing a reference. g appears in the Children.Add call inside the loop, in the Transform assignment and in the scene composition, and every one of those uses has to be renamed. The same goes for the references to g2 and g3. GetPoint is private, so callers outside this class cannot be affected. I should still search the file for any other use of P, and check that nothing else in the class is already called surface, labels, scene or GetPoint, to avoid shadowing or a clash. Since no other file changes, the compiler will confirm the rename is complete.

No behaviour should change, so tests should pin down that the produced model is identical. Given a small table, for example three by three, TableDataModel should be a group with two children. The first child should hold one GeometryModel3D per interior quad, four in that case. The second child should hold the two label panels. The outer transform should still be a translation of -0.5 on each axis. The inner surface transform should still normalise the bounds to the unit cube, including the case where one axis has zero extent and the scale falls back to 1.